Default-device change notifications keep a single cached id for both speakers and microphones, so a microphone change disturbs how later speaker notifications are filtered, and the reverse. Speaker and microphone changes should be tracked independently, and a new default microphone must leave the default speakers as they are. Several smaller problems should be fixed along the way. COM objects leak when an endpoint is re-registered or a capture routine returns early. The audio callback can be cleared while it is being invoked. 24-bit loopback samples are misread, so any non-silent byte counts as loud voice activity.

The filter for default-device events compares the incoming device_id with the static current_default_device. It stores the new id there whether the event is "default_speakerdevice" or the microphone event. Its own comment admits that one field holds both speaker and mic ids. A mic change therefore overwrites the remembered speaker id, and the next speaker notification is judged against the mic id. Duplicates can slip through, and the cached value no longer means "current speaker". I will add current_default_mic_device and branch on is_speaker, so each flow compares against and updates only its own cache. That is simpler than keying a dictionary by device_type, because only these two flows exist. Anything that is not the speaker event falls into the mic branch, so I still need to check which other device_type values can reach this path. Other code may also read current_default_device and expect it to hold the speaker id. That is probably what the new test relies on, but I still need to look.

The re-registration paths for _epVolume and _epCapture unregister the change callback and then overwrite the field, and the old RCW is never released. I will call Marshal.ReleaseComObject right after unregistering, inside the same null check. StartMonitorVoiceSync and GetLoopbackDeviceWorkingStatus both put their cleanup after the catch. The comment says early returns in the try skip it, and that leaks audioCaptureClient, audioClient, mmDevice and pWfx. Moving the same code into a finally block fixes this without changing its order. In GetLoopbackDeviceWorkingStatus the final log line stays after the finally.

In AudioHandle, _audioHandleCallback is null-checked and then read again inside the task. Unregistering in between would throw a NullReferenceException on the pool thread, where nobody sees it. Copying the delegate into a local first removes that window. The ordering caveat in the existing comment still holds.

The 24-bit intensity path is wrong in two ways. bytesToInt assembles three bytes without sign extension, so negative samples come out as large positives. Then max * 100 is treated as if it were a normalized float, so any nonzero sample saturates above 10. I will sign-extend with a left shift by 8 followed by an arithmetic right shift by 8, which gives the range -8388608..8388607. Then max is divided by 8388608 before scaling by 100, to match the float path. I need to confirm that bytedata holds floating values. If it holds ints, that division truncates to zero.

In the device enumeration loop, the `apps == null` branch sets bFound and breaks. I will drop the break so the loop runs to its end like the other branch does. I still need to check exactly what later iterations or the code after the loop depend on. I don't want a later iteration to reset bFound.

For tests, the existing default-endpoint test should set the default mic to LineIn and wait for "default_micdevice". It should then assert that GetDefaultLoopbackDevice still returns Headphones. Teardown has to restore the Microphone default as well as Speakers. Useful further checks: a repeated notification on one flow is dropped after the other flow changes, and a known negative 24-bit sample yields low intensity. COM releases are hard to assert directly. A re-register loop that keeps working will do.